The settings property for excluded dictionaries is spelled `NotUseDictionaies`, and the same kind of typo shows up in other identifiers such as `miFIle` and `nudAverbPhrasesOmitted`. Those names are easy to mistype and hard to search for. Spell them correctly everywhere, tests included, without changing the saved settings format.

The string array on ApplicationProperty that lists dictionary file names (without extension) to skip is named NotUseDictionaies. Several places read or write it: the constructor defaults it to an empty array, the dictionary form decides each checkbox's state from it, the main form stores the unselected items in it and filters dictionaries by it, and the tests set and compare it. I want it renamed to NotUseDictionaries at every use. While I'm there I'll fix the main form's miFIle menu item and the settings form's Averb controls.

Renaming the C# property is safe for existing settings files. Serialization uses the XmlArray name "使用しない辞書ファイル名_拡張子除く" with items named "辞書名", not the property name, and that attribute stays as it is. The serialization round-trip test in this file only needs its assignment and its Assert.Equal updated to the new name. It should still check that the array survives being written and read back, together with the numeric and punctuation fields. The compiler will catch any reference I miss, but designer-generated code and any resource or name strings, such as "miFIle", still need a look.